Resource scheduling validators cannot report a broken rule that says which resource a scheduled item fails for, or on which day. Callers get only the item's id and entity. They need the resource, the day's UTC offset and a message, so they can point the user to the failing slot.

The validator base class has protected AddBrokenRule helpers. The one just above builds a BrokenRule from code, description, property and severity, adds attributes and appends it to BrokenRules. A scheduled item's failure is tied to a resource and a day, and those helpers have nowhere to put that. I want one more overload. It takes the same four rule fields plus id, entityId, resourceId, an int utcOffset and a message. It puts them in the attribute dictionary under the keys "Id", "EntityId", "ResourceId", "UtcOffset" and "Message", following the existing pattern and not subclassing BrokenRule.

Adding attributes keeps the serialized shape the same for consumers, who already read attributes by name. The service scheduler models are gaining ResourceId and UTC fields, and the validators that will call this overload still need a look. A test should check that every key is present with the passed value, and that severity and property carry through.